The detector setting in the frequency scan measurement can still be changed while a measurement is running. It should be locked out while the measurement is not stopped, the same way scan sequence, scan type and tune-and-listen already are, so detectors can't change partway through a scan.

In the enable-state update, several controls take their Enabled value straight from isMeasurementStopped: m_scanSeq, m_scanType and m_tuneListen are each set to the negation of it. m_autoRange follows a separate rule based on isAutoRangingRunning. The comment also lists LISN. m_detector gets no such assignment here, so its enabled state never follows the measurement state, and a user can probably change detectors mid-scan.

The fix is to add m_detector to the same group and set its Enabled to !isMeasurementStopped beside the others. I also add "detectors" to the comment so it still describes the group. The auto-range rule is tied to the FM and remeasure states, which has nothing to do with detectors, so that is the wrong model to copy. I still need to check whether anything else sets m_detector.Enabled and would override this. A test should run a measurement and confirm the detector control follows the scan sequence control's enabled state.